In the favorites list and in the shopping basket, tapping a product row does nothing. On the home screen, selecting a product opens its detail page, but favorite rows and basket lines cannot. Users expect to reach a product's details from wherever it appears. Favorites and basket rows should open the same product detail page that the home product rows open.

FavoritesLineViewModel already behaves as a product in a few places. For example, AddItemToCard casts `this` to ProductItemViewModel and hands it to dataServices. The row has no select command and no navigation service, though, so the view has nothing to bind a tap to. ProductItemViewModel already knows how to navigate to its detail page through its SelectProductCommand. I don't want to duplicate that navigation logic, so I'll add a SelectProductCommand to the favorite line. It will reuse the same cast to ProductItemViewModel, pass the navigation service along, and return that command's Execute observable. Using CreateFromObservable means the outer command finishes only when the inner navigation finishes.

The line models are built through ConvertTo and similar helpers, not by dependency injection. So the favorites view model has to assign its own navigationService to each line after loading. Without that, the service is null and navigation fails. The basket line needs the same treatment. Because it is persisted through SQLite and JSON, its navigationService property must be marked to be ignored there. It also has no matching cast, so it builds a ProductItemViewModel from its own fields and uses fich_line_price as the sale price. A test should check that executing the command on a favorite row and on a basket line reaches the product detail page for the right material_id.